The boot scene is missing several managers and debug helpers that the game expects. There is no debug banner, no GC pacer, no push registration, no Fabric start and no voice lines. The hidden build-info button is also absent, so tapping it cannot bring up the build info overlay. The loading screen sits under the scene loader, which turns itself off between loads, so the developer key that shows the screen does nothing.

The boot should carry all of these. The social popups and rows should also get the buttons and checkboxes their prefabs wired. Without this, the developer tools and social flows cannot be exercised.

Today the boot builder adds only PopupManager, AudioManager and GeneralManager under the managers object. DebugInfoView, GarbageCollectManager, GCMManager, Fabric.Internal.FabricInit and VoicesOver are never created, so anything that looks for them finds nothing. HiddenBuildInfoButton needs a clickable object carrying a BoxCollider so that NGUI's click reaches it. I'll put it under managers as "HiddenBuildInfoButton", which is the path a test clicks ten times before checking for the "Hidden Build Info" overlay and its CLOSE button. The overlay shows the build manifest, so GeneralManager.Awake also has to load BuildMachine.BuildManifest.

The loading screen is built as a child of "SceneLoader". The loader deactivates its own object between loads, which drags the screen down with it, and that is why DeveloperDebug's Z key cannot show it then. I could teach the loader to leave the screen alone, but the simpler route is to make the loading screen a root of its own and give it the game's DontDestroyOnLoad component. SceneLoader still gets the screen through _LoadingScreenObj. Because it is now a separate root, loadingScreen has to join the list of objects activated at the end, placed before the loader.

Separately, the social prefabs need real wiring: inbox rows, friend-picker checkboxes, select-all, and close buttons on several popups. That goes into its own registration call, RegisterSocialAssets, invoked next to the map and game-mode asset registration. Tests should cover the hidden button opening the build info and CLOSE dismissing it. Tests should also cover the cheat key, to confirm it affects the heart label and prefs as expected.